The printer settings page lists only the printer's media cards, so the two custom card definitions stored in the printer's configuration never appear and cannot be chosen. They should show up after the media, labelled "Custom 1" and "Custom 2", which is how the page recognises them.

Right now, when handling GetPrinterSettingInformation, the communication layer fills PrinterSettingsPage.Card.Cards only from GetCardDetails().cards. The custom cards live in the ZMConfiguration, as custom1 and custom2, so they never reach the list. I'll read the configuration with GetConfiguration and append each custom card that isn't null after the media cards. Each one gets the partNumber "Custom " followed by type + 1, which matches the names the page looks for. The alternative is to have the page fetch the configuration itself. I'm not doing that because the card list is already assembled in this handler, so the fix belongs here.

The existing test, which sends PREF_MF_REQUEST_CURRENT_SETTINGS, checks only that the count equals the media count and that the list is not empty. That assertion becomes wrong. The test should check for exactly media + 2 entries and that the two extra ones, at index media and media + 1, are named "Custom 1" and "Custom 2". It should also check one field of the second custom card, transferTemp.topSingle.val equal to 175, so the test shows the real configured values come through and not an empty placeholder. That 175 probably depends on test fixture data that still needs a look.